Several controls still use one-letter local and parameter names such as r, b, p, s and h for graphics paths, brushes, event senders and delegate handlers. This makes the painting and event code harder to read and review. The names should say what each thing is, and the behaviour should stay exactly the same.

In this control's paint handler, the rounded outline comes from RoundedPath.CreateRoundedPath with a radius of 11 and is held in a variable named r. It is filled with a SolidBrush called b in Theme.Surface. It is then stroked with a pen that is Theme.Gold when the control has focus and Theme.Line when it does not. Nothing is wrong with how it paints. The terse names just make a dense one-line block harder to follow, and the same habit shows up in other controls: p for paths, s for event senders, h for delegate handlers.

I'll rename r to path and b to brush, and do the same across the sibling files so the codebase reads consistently. I'll keep the single-line layout and the nested using blocks as they are. The inner pen already has a clear name, and it is in its own scope, so it does not clash with the new names. Since this is purely renaming, nothing should behave differently, and a successful build plus unchanged rendering is enough to confirm it. No new test is needed.